When an attribute whose name is a Visual Basic keyword is added to VB code, and it has arguments or properties, the generated text is invalid: the escaping brackets wrap the argument list as well as the name. The attribute should come out as valid VB with only the name escaped. The code that adds an Imports statement for a missing namespace also needs its clause list typed so that it builds.

The attribute text builder appends `[` before the name when `isKeyword` is true, but only appends `]` after the optional `(...)` argument list. A keyword-named attribute with arguments therefore becomes `<[Name(a, b:=c)]>` instead of `<[Name](a, b:=c)>`. Without arguments the output is already right, and that case hides the bug. The fix is to close the bracket right after `attribute.Name` and before the arguments are built. That keeps the output the same for the no-argument case and for non-keyword names. A test should cover a keyword name with positional arguments, with named properties, and with neither, and check the exact text.

Separately, the Imports insertion builds its clause list with `new []`. That infers an array of `SimpleImportsClauseSyntax`, so `SyntaxFactory.SeparatedList` produces a list of that type and not of `ImportsClauseSyntax`. `ImportsStatement` probably rejects it. Typing the array as `ImportsClauseSyntax[]` fixes the element type explicitly. A test that adds an attribute needing a new namespace should confirm the Imports line appears.